In the update-download handler, the error text that comes back from CheckAndDownloadUpdates is held in a variable named sWork, which says nothing about its contents. This is part of a project-wide cleanup of vague local names. Rename it so the handler clearly shows that it carries the failure message, with no change in behaviour.

Right now the handler clears pb_sErrDatail and sets the status text. It then passes a local string sWork by ref into CheckAndDownloadUpdates. If the result is a failure, it copies sWork into pb_sErrDatail when the string is not empty. That string then decides whether toolStripStatusLblHttpErr is visible. The name sWork hides the fact that this local exists only to receive an error message. I am renaming it to sErrMsg to match the cleanup going on elsewhere, where tw becomes nWaitCnt and bPort becomes nKikiType.

This is a rename and nothing more. I am not touching the ref parameter, the empty-string guard, or the way pb_sErrDatail feeds the label's visibility. The variable is local to this block, so its declaration and the three places that use it are all that change. A test should show that a failed update with a non-empty message still fills pb_sErrDatail and shows the HTTP error label. An empty message should leave that label hidden.